The CLI doesn't build because some result records and a copy of the CliJsonContext declaration are defined more than once. Each has a rival definition in another source file. The project should compile with exactly one definition of each type, and JSON output keys should stay the same.

This file declares CliCheckpointResult, CliCycleClassResult and CliTimerStatResult, along with a CliJsonContext partial class carrying JsonSerializable attributes such as CliMetadataRecord and CliMetadataMediaResult. According to the comment I'm adding, CliCheckpointResult.cs, CliMachineObservability.cs, CliTimerStatResult.cs and CliJsonContext.cs also define these types. The duplicate type definitions break the build. I'm excluding the whole block, from the checkpoint summary through the end of the context, with #if false. Deleting it outright would also work, but keeping it lets me compare it against the versions that are built. The comment names where the live copy of each type is. The companion file gets the same treatment for its own clashes.

Edge cases: the doc comment warns that parameter names and their order drive the camel-case JSON keys. I still need to check that the live records match these shapes, so that checkpoint reports keep the same keys in the same order. I also need to confirm that the live CliJsonContext registers every type this copy listed. CliCheckpointValidationResult stays outside the excluded region. A test should serialize a checkpoint report and compare its keys and key order to a known-good output, and the build should succeed.